The top-panel feature widget no longer builds against the current shared libraries. It names a timer mode that `GameTimer.TimerMode` probably no longer offers. Its tooltip type reference may resolve to the wrong `UI` namespace. It also imports a marketing namespace it does not use. The widget should compile again and keep polling the TRS promo on its initial and regular periods, so the top panel keeps refreshing.

Today the widget creates `_watchTimer` with `GameTimer.TimerMode.NonStop`. It uses `InitPeriod` until `_attempsCounter` reaches `FistAttempts` and `Period` after that, and both timers raise `UpdateTrsPromoWidget`. Another file in the same update moves from `TimerMode.Repeat` to `ResetOnComplete`, so the enum's member names have probably changed. The mode that fits a timer meant to fire again and again is `ResetOnComplete`. I still need to check in `GameTimer` that this mode really re-arms after `Elapsed`. If it does not, the widget would refresh once and then stop. I will change only the mode in both branches and leave the attempt counting and period choice as they are.

The `_tooltipUI` field is declared as `UI.Common.Tooltip`. Inside the `SOLMETOR.Areas.TopPanel.FeatureWidget` namespace, `UI` can bind to a nearer `UI` namespace, so I will write `global::UI.Common.Tooltip` to pin the type. Adding a file-level alias would also guard against that lookup. I will also drop the unused `BRITEVEX.Shared.TotalRewardsSocial.Marketing` import, as the other files drop theirs. A test should check that the widget polls at `InitPeriod` before the threshold and at `Period` after it, and that updates keep arriving past the first tick.